The STEP read routines for IFC entities name their out-variables inconsistently. The same kind of value is called `a`, `o`, `e` or `b` depending on the class. We want uniform, descriptive names across these readers so the parsing code is easier to read and review side by side, with no change in behaviour.

In IfcPolygonalFaceSet.ReadStep, the raw attribute text is pulled into an out-variable named `a`. It is declared by the `closed` read via ReadNextAttrib. The pnIndex loop then reuses it through ReadAttrib before it is wrapped in IfcBoolean or IfcPositiveInteger. Sibling readers use other single letters for the same string buffer. That makes it hard to scan the readers for the common pattern. I'm settling on `sbuf` for raw string buffers across the readers. For ReadIfcId results I'm using `objectId` or `itemId`, and for ReadIfcIdOrNamedType results `selection`.

This is a pure rename. The new name has to cover every use of the old one in the method, including the later `out a` reuse in the loop. Otherwise the compiler rejects an undeclared `a`. I also need to check that `sbuf` doesn't shadow or collide with another local in that scope. No behaviour changes, so existing parsing tests should pass untouched. A quick round-trip read of a face set with and without `closed` would confirm it.